The loop that builds the panel-logic dictionary reuses its `baseType` parameter as the loop variable. It also reads each type through both `baseType` and `types[i]`, and it names the created logic instance `panel`. This makes the code misleading and easy to break. The loop should use one clearly named local per class, with no change in behaviour.

Right now the loop calls `baseType.SubTypes()`. It then overwrites `baseType` with `types[i]` on every pass and uses it for the `IsAbstract` check and `Activator.CreateInstance`. The `LogicType` property, though, is read from `types[i]` directly. Both point to the same type, so nothing is wrong today. But reusing the parameter hides the meaning: after the first pass `baseType` no longer holds the base type, and any code added later below the loop that expects the original would quietly get the wrong type. The instance variable `panel` is also wrong, because it holds a `BasePanelLogic`, not a panel.

I introduce a local `Type logicClass` for each entry and route every use through it: the abstract check, the `LogicType` lookup and the instance creation. I rename the instance to `logic`. I'm not changing behaviour. Abstract classes are still skipped, and a class without `LogicType` still counts as All. The dictionary is still keyed by `LogicName`, and `dic.Add` still throws on a duplicate name. The panel-registration loop that uses `panelClass` gets the same treatment. A test should show that the same set of logics is created for each `E_LogicSceneType`.